In the main window, the shared toolbar does not reliably follow the report window the user last clicked. Under Mono, clicking a report window that sits behind another one brings it forward, but the toolbar's Copy still acts on the previously active window. Likewise, when the active report window is closed, the toolbar is not switched to the remaining window. The toolbar should always act on the window the user is actually working in.

The main form hosts one PWToolBar, taken from the active plug-in form's ToolBars. It is probably swapped only when MdiChildActivate fires. Under Mono, clicking a child that lies behind another goes through the form's internal window manager Activate, and that path apparently never raises MdiChildActivate. The toolbar therefore stays bound to the old child. Closing the active child has a similar gap: the form that becomes active next may not trigger the swap, so the main form can keep a toolbar that belongs to a closed window. I want the main form to work out the active child from the child's own activation, probably Activated, plus its closing or disposal, rather than trusting MdiChildActivate alone. Other files, likely MainForm in DalleRex.Host, have to change for that, and I still need to check how the toolbar is added to and removed from Controls.

The test should reproduce the Mono path exactly. It gets the private window_manager field by reflection and invokes its non-public Activate on the "Rain 1" form, then pumps events. It clicks the first item of the single PWToolBar and checks that the clipboard holds Rain 1's data, "\t1.40\t1.40\t7\n". Then it closes Rain 1 and asserts that the single toolbar left in the main form's controls is the same instance as Rain 2's toolbar. That check also pins down that only one toolbar is present after the close.